Stepping between regions with the Next and Previous buttons in the region view leaves some parts of the view tied to the region first opened. The tag list only updates for the region selected when the view was created, so tags added to the next region never appear. The ally power marker does not behave correctly when a region lacks an ally power condition and you then step back to one that has it. Every part of the view should track whichever region is shown now.

The region view test should cover this. Step from Eastern Europe to the next region and check that the marker drops to zero and that a newly added tag appears there. Then step back and check that the marker returns.

The region view's tag component captures `region` once, in Awake, and OnEnable/OnDisable subscribe to that region's OnTagsChanged. Setup rebuilds the tag list from WorldMap.Instance.SelectedRegion but never moves the subscription, so an "investigation" tag added to the next region fires no refresh. I'll have Setup remove the listener from the old region, reassign `region`, and add it to the new one. That is simpler than resubscribing on selection change elsewhere, and it keeps OnEnable/OnDisable pointing at the region shown last.

In the power bar, when there is no ally condition the marker snaps to 0 but `allyPower`/`allyDesiredPower` keep their old values. When the condition returns, nothing eases the marker back in. Zeroing them too fixes this. The arrow-flip code skips the coroutine on inactive objects and so leaves the arrow stale. There I'll call UpdateValues directly. The close path also probably leaks the OnOperationCompleted listener, so I'll remove it alongside OnOperationResolved. The test should strip power ally conditions from the next region and assert the AllyBar reads 0.15 on East, 0 on the next region, and 0.15 after returning. It should also assert that the new tag shows up on the next region.